The fields on the Keno game object have misleading names: the chip store is `secret`, the gift game is `gift`, the debug menu is `howTime`, the redeem-code view is `rewards`, and so on. Call sites like the main menu handlers are hard to read and easy to get wrong. Each field should be named for what it holds, and every caller and test should follow.

The main menu's button handlers reach other views through `game.secret.showStore()`, `game.gift.tryShow()`, `game.howTime.Show()` and `game.rewards.startRedeem()`. The types behind these fields are ChipStore, GiftGame, DebugMenuView and RedeemCode, so the names tell a reader nothing, or the wrong thing. The same problem runs through the rest of the game object, for example `hud` for the PlayingField and `gameField` for the PayTable. I'm renaming the fields to match their types, using `chipStore`, `giftGame`, `debugMenu` and `redeemCode`, instead of adding comments or aliases, which would keep two names alive.

This is a rename only, so behaviour must not change. Every reference has to move together or the build breaks. That covers CreditAmountView, InstallView, PlayingField, GameRound and the menu tests, plus probably other files I still need to search. The existing tests for the gift game and the debug menu should pass unchanged once they use the new names. They pin down that the same objects are still reached.